If nothing is selected in either of the two reduction-method checked combo boxes on this tax form, a null reference exception is thrown while the selections are read. An empty selection should count as "no codes chosen", and the rest of the logic should continue normally.

Right now I read the EditValue of comboBoxJmfs1 and checkedComboBoxEditJmfs2 by calling ToString() on it directly. A CheckedComboBoxEdit with no items checked can probably leave EditValue null. When that happens, the call throws before any of the Contains checks on method codes such as "10601" run. Nothing is wrong with the matching logic. The crash comes only from dereferencing a possibly-null object.

I'm switching both reads to Convert.ToString, which returns an empty string for null. Contains on an empty string is false for every code, so "nothing selected" then means "no method matches". I prefer this to adding explicit null checks or `?.ToString() ?? ""`, because it keeps each read to one line and both combos get identical handling. The cell [1,1] comparison is a separate read and I'm not touching it. A test should clear both combos and check that no exception occurs and that no method-code branch is taken. It should also check that a multi-code value still matches.